The test host's "click" command calls any public method on any component of a named object, with an optional argument. That is not what a player can do, so tests can reach states a player never could, and broken or missing button wiring goes unnoticed. A click should behave like a real touch: press the UI button on the named object, fire only the listeners wired to it, and do nothing if the button is disabled. Tests for doors and the palette should exercise that real path.

Right now `Click(name, method, arg)` finds the active object by name, or throws "no active object". It then uses reflection over the object's components to find a public instance method and call it. The argument is parsed as a number, a word, or the name of an object whose component is passed in. So "DoorToKitchen Switch" calls `Switch` directly, "Palette TogglePalette true" flips the palette, and "DoorToKitchen SendParcel Suitcase" pushes the suitcase through. None of this checks whether the scene has a button that would trigger these calls. I will reduce `Click` to a single name and make it press the `Button` on that object. The scene builder then has to wire real listeners: the door's `Switch`, a separate button object for the palette that toggles it against `isShowing`, and the back, lock, reward and ad-not-ready-ok buttons. Tests elsewhere change to click those button objects by name.

In these tests, the door and palette clicks become bare names. `SendParcel` has no button behind it; it is a game-side call rather than a touch, so I will call it directly on the `IOSceneSwitch` instead of inventing a button just for the test. The `System.Reflection` import in the host can go. The tests should pin down that clicking the door still changes the area to "Kitchen" and deactivates the airport, and that the palette button shows the drawer and moves the camera to -2. Switching scenes must still hide the palette. A click on an object that has no button, such as GameManager or Shirt, should now fail with `ArgumentException`; any words after the name are ignored.